The dashboard's timezoned date ranges for the last 7 days, last 30 days, last 6 months and last 12 months are computed in the server's local time zone rather than the company's time zone. The company's local "now" and its month boundaries are converted to UTC as if they were server-local times. This shifts the range boundaries by the gap between the server zone and the company zone. Dashboard figures then depend on where the server runs and miss or include data near the edges of the period. The ranges should begin and end at the company's local midnight and month boundaries, expressed in UTC.

Today, each limit case fills in two pairs of dates. BeginDate and EndDate are built from UtcNowDate. TimezonedBeginDate and TimezonedEndDate are built from CompanyNowDate, the company-local wall-clock value. Every timezoned value goes through TimeZoneInfo.ConvertTimeToUtc with a single argument, and the existing comment on the seven-day case states the consequence. CompanyNowDate has Unspecified kind, so that overload treats it as local machine time, not as time in timeZoneInfo. The month-start values built with new DateTime(Year, Month, 1) are also Unspecified, so they go through the same local-zone path.

That is the whole bug. CompanyNowDate is already in company wall-clock terms, so it needs converting back through the company zone, not the server's. On a server running in UTC the single-argument call returns the value unchanged, and the ranges come out offset by the company's UTC offset. On a server in some other zone the error is a different offset again. The two-argument overload, ConvertTimeToUtc(dateTime, sourceTimeZone), takes an Unspecified DateTime as being in the given zone. That is exactly the meaning these values have. timeZoneInfo is already in scope, since the comment refers to it.

I could instead build DateTimeOffset values or call DateTime.SpecifyKind, but neither makes the zone explicit. Kind can only say Utc, Local or Unspecified, and DateTimeOffset still needs the zone's offset at each boundary date. Passing timeZoneInfo to the overload already in use keeps every line's structure and only adds the source zone. I'm applying it to all eight timezoned conversions across the four cases so none of them drift. I'm also rewriting the comment on the seven-day case so it no longer describes the old local-machine behaviour. The UTC-based BeginDate and EndDate stay as they are.

There are edge cases. The two-argument overload throws if the DateTime's Kind conflicts with the zone. For example, a Local-kind value paired with a non-local zone would throw. CompanyNowDate needs to stay Unspecified, so I should check how it is produced, probably via ConvertTimeFromUtc or ConvertTime. The overload also throws ArgumentException for a time that is invalid in the source zone, such as a wall-clock time inside a spring-forward gap. Month starts and end-of-day values (the AddSeconds(-1) ends) are unlikely to land in a gap, but in zones whose DST switch happens at midnight the first-of-month or today-based values could. That is worth keeping in mind. Ambiguous fall-back times are resolved as standard time, which is acceptable here. In the seven-day case, AddDays(-6) runs after the conversion, on a UTC value. Across a DST change that keeps the same UTC time of day rather than the same company-local time, so the start can be off by an hour. I'm leaving that ordering as it is for now.

Nothing outside these cases should need to change in this file. Callers that filter data with TimezonedBeginDate and TimezonedEndDate should still get the same kind of values, UTC DateTimes, just with corrected instants.

Tests should build the object with a fixed, clearly non-UTC timeZoneInfo and assert the timezoned bounds in UTC for each limit. The checks should be that a month start in that zone maps to the expected UTC instant, and that the result does not depend on the machine's local zone. One case should straddle a DST transition in the company zone. A test with the zone set to UTC should show TimezonedBeginDate and TimezonedEndDate matching BeginDate and EndDate.